Level_Block still refers to the old faction names EAO, WWA and None on Ownership.Faction. Those names have been renamed to Empire_Ascending_Order, West_World_Alliance and Neutral_Player, so this block's colour and parenting logic needs to use them again. Otherwise it fails to compile against the renamed enum.

Level_Block picks its Image colour with a chained conditional. An active block, one with a non-empty m_Level_Scene_Name, gets m_Color_Active. Otherwise the colour follows m_Owner: EAO gives m_Color_EAO, WWA gives m_Color_WWA, and anything else gives m_Color_Neutral. For parenting, an active block goes under foreground_2, and an owned one, meaning m_Owner is not None, goes under foreground_1. The Faction enum now uses the long names. Other code such as the level builder already uses them, so the old names here no longer resolve.

I'm only renaming the references and keeping the logic the same. None maps to Neutral_Player, so "owned" still means "not neutral". I should check that Neutral_Player really plays the no-owner role that None did, and that serialized m_Owner values on existing blocks still map to the right members. A test should pin down that each faction gets its colour, that active beats ownership, and that neutral blocks keep their parent.